The LiveProject data classes used for server exchange (users, resources, participants, transactions, transaction details and notes) cannot currently be copied. Callers that need an independent copy have to keep the same reference, so a change to the copy also changes the original. Examples are a second LPSUser built from another one, or a suggestion detail that must be resubmitted as a new item. Each of these types should support a plain field-by-field copy.

Right now ServerUser, ServerResource, ServerParticipant, ServerTransaction, ServerTransactionDetail and ServerTransactionNote are plain serializable classes made of public fields. None of them can copy itself. The wrapper code being written needs copies. LPSUser's copy constructor, through CopyUserFrom, should end up with its own user_data and not share the other user's object. LPSTransactionDetails.CloneDetail has to copy a detail, clear transaction_project_detail_id and tag, and leave the source untouched. Hand-copying each field at every call site would break silently whenever a field is added, so I'm giving each class its own Clone() that returns a MemberwiseClone cast to its type.

A shallow copy is enough here. The fields in view are value types, enums, DateTime and strings, and strings are immutable. The one odd member is the NonSerialized tag object on ServerTransactionDetail. Its reference would be shared, which is why CloneDetail nulls it. If any of these classes holds arrays or other mutable references in fields I can't see right now, those would also be shared, and I should check that. A test should check three things. A cloned user or detail must be a different instance with equal field values. Changing the clone must not touch the original. CloneDetail must leave the source detail's id and tag as they were.